The `DialogPosition` enum names its members in lowercase (`left`), unlike the PascalCase convention used for enum members elsewhere in C#. The member names should follow standard casing so the enum reads consistently. Every place that compares against it, including `DialogModel`, needs to keep working.

`DialogModel` checks `position == DialogPosition.left` in three places: when picking the background sprite's flip, when choosing which of `modelInfos[0]` and `modelInfos[1]` go into `modelInfo2` and `modelInfo3`, and when setting the slide-in tween's start (+3 on the left, -3 on the right). The behaviour is fine. Only the member name breaks convention. I'm renaming the enum member to `Left` and updating these references to match, so the logic stays exactly as it is. Keeping a lowercase alias would leave two spellings to maintain, so I'm not doing that.

The rename fails to compile wherever the old name is still used. So the enum declaration and the other members, probably `right` and any siblings, need the same treatment. Every other caller across the project needs a search too. Serialized Unity data stores enum values as integers, so inspector settings should survive as long as the member order doesn't change. That still needs a check. No new test is needed: a clean build, plus a quick look that left and right dialogs still flip and slide correctly, covers it.